SVG path data that is valid per the spec currently fails to render or renders wrong in our path parser. Commands that omit repeated letters, such as "M 10 10 20 20 30 30" or "L 1 2 3 4", throw "Invalid Path Marker" instead of treating the extra numbers as repeated commands. The current point is not reset to the subpath's start after a close, so relative moves that follow come out offset. A smooth curve not preceded by a cubic curve gets a bogus reflected control point. Paths exported from common editors should parse and draw correctly.

The parse loop in PathElement reads one character as the command marker and switches on it. A digit, sign or decimal point arriving where a letter is expected hits the default branch and throws NotSupportedException. I want to remember the last command letter and, when a number shows up in that position, reuse it. Per the SVG rules, the implicit command after an M or m is L or l, not another move. I also step index back one, because every case starts with ++index to skip the letter, and here there is no letter to skip. I record the command only after the switch, and only when it is a letter. Z and z reset it to '\0', since numbers after a close are not an implicit repeat.

For close path, CloseFigure already draws the line back. But ptCurrent is left at the last drawn point, so a following relative "m" starts from the wrong place. I track ptStart, set after every move, and restore ptCurrent from it on close. For S and s, the code reflects ptControl2 about the current point. That value is only meaningful if the previous command was C, c, S or s. Otherwise the spec says the first control point is the current point, so I set ptControl2 to ptCurrent before reflecting. T and Q probably need the same treatment and still need a look.

Tests should check several things. "M0 0 10 10" should yield a line. "m" with extra pairs should yield relative lines. A repeated "L" should work with signed and fractional numbers. "M10 10 L20 20 Z m5 5" should start the new figure at 15,15. "S" after "L" should use the current point as its first control point.